The live match ranking ranks the player by the run's score count, but the robots are ranked by an estimate of damage over time, so the places compare unlike values. The ranking should order everyone by damage dealt. The player's row should also show how many balls they broke.

Right now IOGame sets the player's score from UICtrl.GetScoreCount(). Each robot gets dps multiplied by the elapsed match time, so the ranking sorts two different quantities. The fix is to take the player's figures from the game's damage count. The score becomes the floored GetEnemyNumKilled(). The dps becomes that count divided by the elapsed time, with the divisor clamped to at least 1 so that the first frames neither divide by zero nor inflate the rate. Robots keep their dps-times-time formula. Only the player's row gets a parenthesised GetEnemyKilled() appended, which keeps the robot rows unchanged.

The match test has to follow this. Its row pattern must accept an optional "(n)" suffix. The old check for the "Your rank" label becomes a prefix assertion on the player's row: rank, label, the floored damage from MyGame's GetEnemyNumKilled(), then " (". That ties the displayed score to damage rather than score count. Other callers that read PlayerData.score probably need a look too.